On the purchase invoice card, the tax card (the button right of Sales Tax) stops working properly after the invoice has been saved. If a user types a manual tax, saves, reopens the tax card and unticks Modified, the tax should be calculated again from the lines, shown in the Sales Tax box and saved to the invoice. Today that doesn't reliably happen, so a manual tax can't be undone after a save without starting over. Unticking Modified should always bring back the calculated tax, including after any number of saves, and typing a tax again afterwards should still work.

Each invoice row object, borInvoice, creates its own hoTaxCalculator lazily in its tax accessor and in RefreshTax, and ApplyTax writes zero to TotalTax if no calculator exists yet. When the card saves, it reads the invoice again, which builds a new borInvoice with a new calculator. The tax card, though, keeps the calculator it was given the first time it opened. After a save it is therefore editing a calculator that no longer belongs to the current invoice. Unticking Modified recalculates into that orphan, so neither numTax nor the saved TotalTax changes.

I could make the tax card pick up a fresh calculator each time it opens. But its habit of keeping the first calculator is easy to rely on, and the form sits outside this object. It is simpler to make the calculator stable from the tax card's point of view. I'll give boInvoice one readonly hoTaxCalculator that lives as long as the object, and have each borInvoice take it in its constructor. Because one calculator now serves every invoice the object loads, the constructor has to clear its Entries so lines from the previous invoice don't carry over. With the calculator always present, the null checks in the accessor and RefreshTax go, and ApplyTax can write _taxCalc.Total directly. The field on borInvoice becomes private readonly instead of internal. Anything that set it from outside the class still needs a look.

Some edge cases need checking. Clearing Entries on load must not lose a manual tax that the reloaded invoice is meant to keep. I expect RefreshTax to repopulate entries from the invoice's own data, but I need to confirm that Calculate honours stored manual amounts after a clear. An invoice with no lines should still produce a total of zero, as the old null path did.

The existing Match test gets extended. The tax card step becomes a reusable helper: open via the numTax button, assert the single ST line, apply an edit, then SAVE1. The first pass types 1.50 after checking the calculated 0.9. Then the test saves the card with SAVE3 and reopens the tax card to untick Manual. It asserts numTax shows 0.9, saves again and checks TotalTax in POD_Invoice is 0.9. Finally it types 1.50 once more and finishes with SAVE1, with no fault and no messages.